The level-goal theory test checks that a broken goal fails the level and that a wave goal with no wave yet does not win. It never checks that a goal which is kept, a pet that never dies, lets the level be won. That path can regress unnoticed.

The theory `LevelGoals_BrokenGoalFailsAndNoWaveYetIsNoWin` starts a level with one `LevelGoal` that has `limitTm = 1` and `hpSurplus = 0.5f`. It runs 60 frames and compares the game state with the expected one. `TimeLimit` and `HpHave` expect `Failed`, and `EnemyWaveMutiple` expects `GameRun` because no wave exists yet. None of the cases expects `Win`, so a goal that should succeed is never exercised.

I'll add a `PetNoDead` row that expects `GameState.Win`. That works because the level has no pet to lose, so the goal holds. This seems better than a separate test because the setup and frame loop are the same. The method name and the leading comment both list what is covered, so I'll rename the method to mention that a kept goal wins and extend the comment with "no pet to lose". The test should pin the exact state after the frames. Whether `PetNoDead` really resolves to a win within those 60 frames with no pet present still needs a check against the goal-evaluation code.